In the data export, the winding resistance graphs come out under the wrong headings. The caption graph is labelled "Tap graph" and the tap graph is labelled "Caption graph". Exported reports therefore mislead anyone reading them. Each graph should carry its own correct title.

Right now the block checks ShowWindingResistanceCaptionGraph and passes GraphFactory.GetWrCaptionView(identDsList) to AddGraphs with the caption "Tap graph". The ShowWindingResistanceTapGraph branch passes GetWrTapView with "Caption graph". The comment above even says the pairing is in swapped order, so the mix-up is written down rather than fixed. The cause is just two string literals in the wrong branches. The flags, the factory calls and the order of the branches are all correct.

I'll swap the two captions so the caption view is titled "Caption graph" and the tap view "Tap graph". I'll also rewrite the comment so it describes the correct pairing instead of the swap. I won't reorder or restructure the branches, because the order graphs are added in is probably part of the export layout. The time graph branch stays as it is. A test should enable each flag on its own and check that the graph added under each title comes from the matching factory view.